The dissolving system only works when a DissolveSettings object has been placed in the scene, which it finds by searching the scene. Dissolve settings should instead come from the game's central main settings, so they are configured in one place and the system can run without that scene object, for example in tests.

Right now OnCreate calls UnityEngine.Object.FindObjectOfType<DissolveSettings>(). That is a scene-wide search, and it ties the system to a scene MonoBehaviour. In an engine world built for a test there is no such object, so the system stays inert and nothing dissolves. The project already has a MainSettings reachable through MainSettings.Instance, so I read the settings from MainSettings.Instance?.DissolveSettings. The null-conditional keeps the existing behaviour when no main settings exist: mSettings stays null and the system stays inert, which matches the comment above it. If the asset itself is unassigned, DissolveSettings probably resolves to null too, and that still needs a check. I also add a Framework alias for Carbon.Core.Framework, probably to keep that name unambiguous in this file.

Any other code that still looks up DissolveSettings in the scene needs a look. A test should create a DissolveSettingsAsset and hang it on Main.Instance's MainSettings. After a couple of frames the part's renderer should carry fillEmpty 0.5 and dissolveCutoff 0.75, and the DissolvingEvent should still be present. Once the part's time has run out, the DissolvingEvent should be gone and the tracker state should be NearNotVisible with the same renderer.